The UI component library this app builds on now exposes its view constants, image control and navigation bar under the Dordario names in place of the old Casio ones. This view's code still refers to the old names, so it falls out of step with the library and with the other pages being moved over alongside it. Update the tab card view so its tab on/off images, its static constants import and its navigation bar accessor use the library's current type names. Tab layout and behaviour should stay exactly as they are.

This view builds a row of tabs. Each tab has a CasioCompoundControl button and a pair of image controls, one for the on state and one for the off state, kept in the arrays mTabOnImage and mTabOffImage. Both images share the same proportional bounds inside the button, and UpdateSubCard shows one of them per tab. TAB_NUM and the other unqualified constants come in through a using static on BraroVex.CasioViewConstants. NavigationBar() returns the owning HomePage's NavigationBar, and its return type is CasioNavigationBar. The library types behind these names are being renamed to the Dordario prefix, and the neighbouring pages are switching to DordarioImage, DordarioNavigationBar and DordarioViewConstants too. So this file has to follow.

I am doing a name-for-name substitution and nothing more. I swap the static import to DordarioViewConstants so TAB_NUM and the rest still resolve without qualification. Both image arrays and the per-tab constructions become DordarioImage. NavigationBar() returns DordarioNavigationBar, which has to match what HomePage.NavigationBar now exposes. The layout flags, the bounds, the Source assignments and the shared on/off placement all stay as they are. Not every Casio name moves yet. CasioCompoundControl for the tab buttons stays, because its sibling files still use Casio types such as CasioButton and CasioAnimatableImage. I only rename what the library has renamed. Guessing at other renames would break the build.

The main risk is partial coverage. If DordarioViewConstants dropped or renamed any constant this file uses, compilation would catch it. HomePage's NavigationBar property needs a look to confirm it returns the new type. Any other callers of this view's NavigationBar() should be checked as well. A compile of the project is the real check. Beyond that, a quick UI check should confirm that each tab still shows exactly one image in the right state and that switching tabs still toggles them.